The Ctrl-click helper in our item slot tests does not really hold Left Control while the mouse button is clicked, so tests that rely on it never exercise Ctrl-click behaviour on a slot. The helper should produce a real Ctrl-click, with Control held for the whole click.

Today CtrlClick enters the slot, then runs "key Mouse0" followed by "key LeftControl" and three frames. Each "key" step is a self-contained tap, and Control is tapped only after the mouse tap has finished. The two never overlap, so nothing on the slot can see Control held while Mouse0 comes up. Only the doc comment claims otherwise. Swapping the order would not help, because two separate taps still would not overlap. I want to use the host's press and release commands, which probably already exist, to hold LeftControl across the mouse "key" step and let it go afterwards. I will also correct the summary.

On the host side, a release step runs one frame and returns. After a one-frame tap, the tapped key comes up first and the released key only comes up in the following frame. So the release handler needs to check Input.IsHeld(key) and run one more frame if it is still held. Otherwise Control could leak into the trailing "frames 3". A test should pin down that the slot's Ctrl-click handling fires through this helper, and that LeftControl is no longer held once it returns.